When the selection control is resized, the selection box is re-centred and its SelectionSize goes back to the 150x150 default. The visible grid, though, keeps whatever width and height it had before. The box the user sees then no longer matches the selection the control reports. After a resize, the visible box should also return to the default size.

OnSizeChanged sets SelectionSize back to _defaultSelectionSize in both dimensions. It then centres the position using ContainerSize, so an 800x600 container puts it at (325, 225). The doc comment says outright that SelectionGrid's Width and Height are not reset. If the user has dragged the box to a different size, a resize therefore leaves the grid at its old dimensions. It is drawn from the new centred origin, and the SelectionSize and SelectedPointX values no longer describe what is on screen. The simplest fix is to set SelectionGrid.Width and Height to _defaultSelectionSize right next to the SelectionSize assignment and update the comment to match.

The other option is to make the grid follow SelectionSize through a binding or a property-changed hook. Whether that binding already exists is something I still need to check. Since the grid is evidently not tracking SelectionSize here, explicit assignment stays local and predictable. A test should resize the control after the grid has been changed away from the default. It should then check that SelectionGrid.Width and Height both equal the default and match SelectionSize, and that the position is still centred.